The dictionary accessors that read a key's value with a default have names like UncheckConfig and OpenBuilder. These names say nothing about what they do, so every call site is hard to read. Callers across the library should read as typed key lookups, and the current fallback behaviour must be kept.

In this file, the file-name getter reads /UF with a null default and falls back to /F with an empty-string default. The description getter reads /Desc with "". Both go through UncheckConfig, whose name gives no hint that it returns a string value for a key or the supplied default. The same helper, along with OpenBuilder for integers, is used for /Name, /Subtype, /S, /View, /Condition, /MaxLen and many other keys. That makes the code hard to follow. Renaming the accessors to GetKeyValueAsString and GetKeyValueAsInt fixes the readability where it is caused. Wrapping them at each call site would only add noise.

This is a pure rename. Arguments and defaults stay the same: null versus "" still matters for the /UF fallback, and the getter still never returns null. The helper definitions need renaming too, and every caller must move with them, including files outside this one, so the build needs a check. A test should pin down that a /UF-only dictionary, an /F-only dictionary, and one with neither return the same results as before.